The show output of the test host leaves out things a test needs to read from the screen. For a group of circles it does not say which one is chosen. For the payment page's web browser it does not say which address it loaded. It lists a widget as plain even when a dialog over it takes any touch put on it. Tests then cannot check these states, and a tap on a covered widget looks like it should work. Show should print the chosen circle as selected, the browser's address, and mark a widget that a view over it blocks.

Today show lists each widget with its name, its type, what it reads and whether it is off the screen. It says nothing of what lies over a widget. The host code is gaining a check that hands a touch at the widget's middle down from the root, last-drawn child first, and reports the first enabled, clickable view reached before the widget's own branch. The widget's line then ends with "[under " and that view's name. I prefer this to a plain test of overlapping bounds: following the dispatch order means a view drawn over the widget marks it only if it would really take the touch, so plain overlaps do not mark it. The reading also now gets the full widget list, probably so a circle can be read against the others in its group.

What I add here are tests in a new ShowTests class in the shared "app" collection, one per case. On the forgot-password page, circleEmail should read selected at first. After tapping circleSMS, circleSMS should read selected and circleEmail should not. The check waits with RunUntil because the page changes after the tap. For the payment page I set the test user's RegistrationRequirements to "PAYMENT" under the store lock and log in. Then I wait for wbWebBuyNewPackage to show the api address followed by "/site/login?". The fixture is shared, so the finally block must clear the requirement, turn off the fast-launch block for registration and start logged out again. Otherwise later tests would land on the payment page.

For the dialog I switch Bluetooth off while logged in. I then expect "btnVita (Button) [under dialogDoubleButton]", tap btnCancel to close the dialog, and switch Bluetooth back on in a finally block so a failed run does not leave it off.